The methods that place the frame insertion points, compute the batten interval and return the middle are hard to follow because their locals carry generic, numbered names. Readers have to trace each one back to the InvoegPuntType it was fetched for, or to the comparison that filled it, before they can check any offset such as "+ 32" or "- 22". One local named x even holds a whole point. I want these locals to say what they hold, so the rules can be reviewed and adjusted safely. Behaviour, messages and results must stay exactly as they are.

In the insertion-point method, a loop walks dhGePunten and keeps two points, item and dhGePunt. Any point with a smaller y replaces item. Otherwise a point with a larger y replaces dhGePunt, and the continue skips it when its y is not greater. If the two y values differ by less than DhGePunt.PuntTolerantie, the method returns the "Geen begin aftimmerlat" result. If not, item becomes PlaatsingKozijn and dhGePunt becomes BeginAftimmerlat. When AansluitingKozijn is missing, the code builds a point x from the placement point. If the first matching entry in AllePunten exists, it swaps in that entry's y. The interval method fetches five insertion points into dhGePunt through dhGePunt4, plus a reference plane in dhGePunt5. GeefMidden uses dhGePunt and dhGePunt1 again, for different points.

Nothing here gives a wrong result. The trouble is that the names say nothing. dhGePunt means the outer-leaf inner face in one method, the highest point in another and the batten start in a third. Checking whether "dhGePunt3.y <= dhGePunt.y + 32" matches the comment about the connection lying within 32 of the outer leaf means scrolling back to the fetch lines. The name x is the worst, because right beside it the code reads .x from other points.

I will give each local the name of what it holds. laagste and hoogste are the lowest and highest points in the loop. Fetched points take the InvoegPuntType they come from: binnenkantBuitenblad, buitenkantBinnenblad, plaatsingKozijn, aansluitingKozijn, beginAftimmerlat and referentievlakKozijn. The fallback point becomes aansluiting. I am not extracting helpers or collapsing the min/max loop into LINQ. Either could change which point wins when y values tie, because the loop keeps the first point reached and the strict comparisons decide that. A pure rename keeps the control flow, the continue and the order of checks as they are, so the review stays trivial. The double local y in the preferred-position branch is already clear, and I leave it.

I have to be careful that no rename crosses scopes. dhGePunt2 in the fallback block and dhGePunt2 in the interval method are both the placement point, so plaatsingKozijn fits both. The name plaatsingKozijn is also reused in GeefMidden, where each is a separate local. Only buitenkantBinnenblad carries null checks, both in the StijlMontage branch and in the preferred-position branch. Those checks must stay on the same variable, and no new ones should appear, since I am not changing behaviour. The case-insensitive code match and FirstOrDefault stay untouched.

The renames are private locals, so no callers elsewhere are affected. I will still rebuild to catch a missed occurrence, or a rename that shadows a field. Nothing in these methods seems to collide with mInvoegPunten or Interval, but the compiler will confirm it.

A test should pin the current behaviour so the rename provably changes nothing. I would check that the lowest and highest y points end up as PlaatsingKozijn and BeginAftimmerlat. A spread below PuntTolerantie should still return the error, and the fallback connection point should take its y from AllePunten when a match exists. For the interval, each style branch and the MetLood adjustment need fixed inputs with known Minimum, Maximum and return values, all relative to the reference plane. GeefMidden should still give half the distance from placement to batten start.